Opening the map's context menu a second time hangs the application: the program spends all its time while the menu takes its old layer entries out of the toolbars manager, and the menu never comes up. The map's context menu should open again promptly, and each time its "show table" and "copy layer" submenus should list exactly the map's current layers, once each.

Handle_CtxMap_BeforePopup rebuilds the layer entries of the map's context menu on every opening. It first takes the previous layers' entries out of the toolbars manager and then adds them anew under the ShowTable and CopyMapLayer popup tools of _CtxLayoutControl_Map. On the first opening there is nothing to remove, so it works. On the second, the removal step is where the program spends its whole time. Probably it loops over the tools collection while removing from it, or it keeps finding the same key again and never advances. I still need to read the removal loop to be sure. The fix belongs in the handler's cleanup. It should remove each stale entry from the submenus and from the manager in a way that is certain to terminate, for example by collecting the keys first and then removing them. Duplicated or stale captions must not be left behind either.

The test drives the handler through reflection on the gui's ContextMenus object. It sets _LayoutControl to the activated layout control and invokes the handler twice on a background thread. That way a hang fails the test through Join(10000) instead of stalling the whole run. Afterwards both submenus must hold exactly the "Squares" caption, which pins down both termination and the absence of duplicates.